The error-handler footer that the function editor generates writes its message line with the Variant-returning `Chr` to wrap the procedure name in quotes. It should use the string-typed `Chr$`, so that the generated VBA code is consistent and avoids needless Variant conversions.

`MakeErrorFuss` builds the VBA text for an error handler's footer as a string. The last MsgBox argument line concatenates the localized `FunctionErrIn` text with the procedure name in quotes, emitting `Chr(34) & strProcName & Chr(34)` into the generated code. In VBA, `Chr` returns a Variant and `Chr$` returns a String, so the emitted expression goes through implicit Variant coercion. It still works, but it is sloppier than it needs to be for generated code users will keep. Only the text written into the output changes. The outer VB.NET `Chr(34)` calls that build the literal stay as they are, because in .NET `Chr` already returns a Char.

I'm changing just this one emitted line. The other footer lines don't use `Chr`, so they stay untouched. A check should confirm the generated footer contains `Chr$(34) & strProcName & Chr$(34)` and still ends with the `Resume <ProcName>_Exit` line.